The channels report fails when its filter input cannot be parsed into filters. In that case it should produce an empty report with no filter description instead of throwing, so callers get a usable, if empty, result.

The report method calls ParseFilters on the incoming filters and passes the result straight to ChannelManager.GetReportChannels. Later, CreateFilterText reads channelsFilters.HWTypes, StatusIds and the other members. ParseFilters can probably return null for empty or unparseable input, and then both of those spots would dereference null. I'll guard both places. When the filters are null, the query becomes an empty List<Channel>, so the sorting and row-building code runs as usual and yields no rows. CreateFilterText returns an empty string right away instead of appending captions.

I could make ParseFilters return a default, all-inclusive ChannelsFilters instead. But that would turn a bad filter into a report of every channel, which is not wanted, and it would change behaviour for other callers. ParseFilters itself still needs a look to confirm exactly when it returns null. A test should pass input that makes ParseFilters return null and check that the report builds with no rows, an empty filter text and no exception.